The boid steering code is cluttered with redundant ceremony: predicate filters are wrapped in explicit delegate constructors, and the leader-following method initialises its speed vector to zero only to overwrite it on the next line. This makes the flocking logic harder to read. I want it tidied so it reads plainly, with no change in how boids pick neighbours, leaders, colliders or steer toward a leader.

In the neighbour-gathering code, each call to FindAll on the lists returned by m_sceneManager.FindInRadius wraps its method group in a new Predicate<Entity>(...). C# converts a method group to the delegate type on its own, so passing BoidPredicates(b, m_fov).IsLeader, .testFov and IsCollider directly is equivalent. Each BoidPredicates filter still gets its own instance, as it does now. The order of operations is unchanged: leaders are taken before the FOV filter, mustAvoid is drawn from the FOV-filtered others, and mustSeparate keeps its own FOV filter. I am not touching the existing redundancy where mustAvoid and others are first assigned from radius queries and then overwritten. That is a behavioural clean-up for another pass.

In FollowLeader, speed is set to Vector2.Zero and then immediately reassigned to b.m_leader.Position - b.Position. Declaring it with that value directly is the same thing. The NaN edge case when the leader sits exactly on the boid stays as it is, and the comment about it remains. The graphics code gets the same treatment alongside this: a typed AnimatedSprite local removes a cast, and some casts and a Nullable wrapper go. A test should confirm that the leader, others, mustAvoid and mustSeparate sets and the FollowLeader output are identical before and after.